The option finder settings form no longer builds against VTBase70: the loss-unit combo is filled using offset-unit names that don't match the current `IOrder.enuOffsetUnit`. The combo should again list every offset unit in enum order, because saved `LossUnit` values are combo indices.

Today `frmOptionFinderSettings` imports all of `VTBase70.IOrder` and fills `cmbLossUnits` by looping from `enuOffsetUnit.offsetEQUITY` to `enuOffsetUnit.offsetNONE`. Each pass adds `COrderUtils.OffsetUnitToString`. Those member names don't line up with the enum as VTBase70 now declares it. The same kind of mismatch shows up across the finder, for example `enuSymbolTypeOption` and `enuStockFuture`. I'll bind the loop to the real names, from `enuOffsetUnitNone` to `enuOffsetVirtualLevel`. Rather than importing the whole interface, I'll use an alias import for just `enuOffsetUnit`, the same way `COptionFinder` aliases `enuOrderAction` and `enuOrderClass`.

The comment warns that the combo index is what `LossUnit` stores. So I still need to check the enum declaration. `enuOffsetUnitNone` has to be the first member with value 0, `enuOffsetVirtualLevel` has to be the last, and the values have to be contiguous. Otherwise units get skipped or indices drift from what is already saved. A test should check that the item count equals the number of enum members. It should also check that item i is `OffsetUnitToString` of value i, and that a stored `LossUnit` reselects the same unit.